The challenge-stage result window is hard to maintain because its names say nothing. The reward fields are called g1, g2, r1, r2 and r3, so it is unclear which is gold, which is reputation and which is the next rank. Locals such as k, mmyScore and highScore are just as vague, a local is named like a member field, and two locals are assigned but never read. One comment points at a fixed line number that no longer matches. Please make the code readable without changing anything a player sees, so the upcoming work on rewards and rank display is safer to do.

Today the window keeps five int fields, g1, g2, r1, r2 and r3, filled by ChallengeManager.GetChallengeReward in two places. One call runs straight from the current rank so the 5-second timeout still has values. The other runs in the callback of CloudStore.Instance.GetMyChallengeRankByScore before m_hasGetRankDataFromServer is set. The out parameters come in the order g1, r1, r2, g2, r3. The end-of-stage panel then shows g1 as RankGold and r1 as both RankPetPoint and RankReputation. The field comments only say "cleared stage" and "ranking reward", which does not tell a reader what each number means.

From the call order and how the values are used, I read g1 as the gold for the current rank, r1 as its reputation, r2 as the next rank, g2 as the next rank's gold and r3 as its reputation. I plan to name them m_rankGold, m_rankReputation, m_nextRank, m_nextGold and m_nextReputation, with the m_ prefix the class already uses. Before I commit to those names I still need to check GetChallengeReward's signature and its parameter names, because a wrong guess here would make the code mislead rather than just be vague. Both call sites have to change together and keep the same argument positions so that no value moves.

The locals get the same treatment. The scale factor k becomes scale, and I also reword the comment that mentions k. In ShowLoading the local is called m_naviLoading, which looks like a field, so it becomes loading. In the win branch, mmyScore becomes myStageScore, since it is the score plus progress times 10000000. highScore becomes passedUsers, because it holds the users whose ChallengeScore is below mine, the rivals I overtook, not high scores. preScore (copied from m_lastLevelTotalScore) and hasPassCount (copied from m_currStageChallengeUsers.Count) are never read, so I remove them. A comment in the loss branch says "Line 311 sets it again". That reference is already fragile and gets worse with any edit, so I reword it to "below".

I am deliberately keeping this a pure rename with no behaviour change. The RankPetPoint label keeps getting the same value as RankReputation, exactly as now. Whether that is correct needs its own look and should not be slipped into a refactor. The same goes for the i < 2 loop over passed users, the strict less-than filter, and the empty-list and first-entry checks that choose between the record message and the just-passed message. All of these keep their exact conditions. I am also not changing the duplicated SetActive branches in ShowLoading, beyond the name.

The fields are private, so nothing outside the class can reference them, and the compiler will catch any use I miss. Removing the two dead locals can only fail at compile time if something still reads them. I still want to search the file for stray uses of g1, g2 and the r names in comments or string-built logs. I should also check that no serialized data depends on the old field names. They are private and not marked for serialization in the lines I am touching, so this is probably fine.

A test should show that the result screen looks exactly the same as before. After a win, RankGold, RankPetPoint and RankReputation should show the values GetChallengeReward returns for the current rank, both before and after the server callback. PassUser1 and PassUser2 should show the first two users whose stage-encoded score is below the player's and hide the unused slots. With no passed users, the record message should appear when the list is empty or its first entry is lower. On a loss or timeout, the same values should be shown.